The dialog that receives a dataset from the server link still uses the old message-display helper for its overwrite confirmation and its error message. It also refers to `File` and `ConfigurationUtil` by short names that can now be read in more than one way. The dialog should use the same shared message dialogs as the rest of the application. The names should resolve without ambiguity so the project builds. Behaviour must stay the same: the "Replace?" question is asked before any transfer, answering No leaves everything untouched, and the error text is unchanged.

Right now the dialog checks `File.Exists` on `txtFileName.Text` and, if the file exists, asks a Yes/No question through `MessageDisplay.ShowYesNoQuestion`. On No it returns before anything is transferred. The download goes to `_tempFilePath`. Only after it succeeds is the temp file copied over the target with `File.Copy(..., true)` and the analysis view loaded. On failure the catch block restores control availability, clears the cursor, logs through `Loggers.App.Error` and calls `MessageDisplay.ShowError`. Window placement is read and saved through `ConfigurationUtil`.

The message helpers are moving to the shared message dialog API. So I switch the confirmation to its Yes/No confirm call and the error to its `ShowError`. I keep the message strings exactly as they are. The bare `File` and `ConfigurationUtil` names are probably ambiguous now, because another type or namespace with the same name is reachable from `Morph.ServerLink`. I fully qualify them as `System.IO.File` and `Morph.Wpf.Common.Utils.ConfigurationUtil`. I prefer this to adding using-aliases at the top. It touches only the few call sites, and it makes clear at each site which type is meant. Other dialogs that use these helpers probably need the same treatment, and I need to check them.

The edge case to watch is the meaning of the confirm call's return value. The guard negates it, so it must return true for Yes. If it meant anything else, a No answer would start overwriting the local file. Tests should cover three things. Declining the replace prompt leaves the existing local file and the dialog state unchanged. A failed download still shows the "Error receiving data from the link." message with the exception text. Window location and size still round-trip through the configuration entry.